The wedding room's firework rule past five queued fireworks has no test. A new one plays only when the first in order (lowest level, then oldest) is a free one. A regression here could silently block or allow paid fireworks, so this rule should be pinned by a test.

WeddingRoomLogic takes fireworks through AddFireWork and decides with CanPlayFireWork whether another may play. Once five are queued, the rule is that a new one plays only if the first in order is a free one. The order is lowest level first, then oldest. The existing WeddingTests do not exercise this ordering, so I only need a test here. No logic change is needed unless the test exposes a mismatch, and I will check that against the implementation.

The interesting case puts the free firework last. I add four Normal fireworks with indexes 1 to 4, then a Free one with index 5. A sixth, Normal, must be allowed. If the logic ordered by age alone, a paid firework would come first and the sixth would be refused. So this case separates ordering by level first from ordering by age first. It probably relies on Free ranking below Normal in EFireWorkLevel, which I should confirm.